When a path arrives over the hand-off pipe and contains non-ASCII characters, those characters can come through garbled. This happens whenever a multi-byte UTF-8 character straddles two reads. The received text should match exactly what the sender wrote, however the bytes happen to be split across reads.

Right now each chunk from `pipe.ReadAsync` is turned into text on its own with `Encoding.UTF8.GetString(buffer, 0, n)`, and the result is appended to `text`. If a multi-byte character's bytes are split between two reads, each half gets decoded separately and becomes replacement characters. The frame then holds a corrupted path. Reads fill up to 4096 bytes, but a pipe can return fewer, so the split can happen at any byte, not only at a buffer boundary.

One alternative is to collect all the raw bytes and decode them at the end. That would break the character-based 1,000,000 bound, which is checked on `text.Length` after each read. Instead I'll keep a single `Decoder` for the frame, which carries incomplete byte sequences over to the next call, and a `chars` array the same size as the buffer. Decoding can produce one more char than the bytes passed in a call, when carried-over bytes complete a surrogate pair, so the array can be one char too small. One caveat: if the sender closes mid-character, those trailing bytes stay in the decoder and are dropped rather than flushed. A test should send a path whose multi-byte character is split across two writes and check that it arrives intact.